Reading a widget's text or checking whether a panel is active requires the same long reflection chain in two places. The terminal player's Draw method writes it out inline on nearly every line. The test suite keeps its own private copies of the same two lookups. Draw is hard to read, and the two copies can drift apart. I want the player to offer these two lookups once, publicly, next to its existing reflective field accessor. The tests should then use that shared version rather than their own. Nothing drawn on screen or asserted in tests should change.

The player reads private fields of CalculatorGame through the public generic Part, which does a reflective GetField lookup. In Draw, most lines read a label's text with a Part-of-Text call followed by .text, and the overlay and device checks use a Part-of-RectTransform call followed by gameObject.activeSelf. The test class has private Shown and Active helpers wrapping those same two expressions, each calling Player.Part. So the same logic lives in two files, and Draw is padded with repetition that hides what it actually prints.

I plan to move Shown and Active into the player as public statics beside Part, with the same signatures the tests already use. Then I rewrite the overlay and device checks and the plain text reads in Draw to use them. I considered a local lambda inside Draw, but that would leave the test duplicates in place. A separate test-utility class would split these helpers from Part, which they are thin wrappers over. Putting them on the player keeps all the reflective access in one spot.

The seconds and feedback labels still use Part directly. Draw needs their color as well as their text, for Paint, so fetching the Text once is still right there. Likewise the sliders, fill images and the speaker keep using Part, because they need more than text or active state. Behaviour stays the same: each helper evaluates exactly the expression it replaces. A misspelled field name would still fail inside Part as before, since the helpers add no checks.

On the test side, I delete the two private helpers and add a using static on the player, so the existing unqualified Shown and Active calls bind to the public ones. I should check that no other test file defines members with these names that would now clash or become ambiguous. The existing tests drive the game through Player.Frame and assert on Shown and Active. They are the right pin: they must keep passing unchanged, which shows the public helpers read the same state the private ones did. A quick render of Draw for both the overlay and the device states should show identical output.